The suitability-request path to liquidity providers has no test that shows it working when there is something to send. The other tests cover the empty case, but nothing shows that a pending suitability request reaches the right provider's inbound queue in the expected shape. A regression there would go unnoticed.

The test class already drives the service through Call, seeds stored-procedure results with _b.Rows, and reads queue messages with Take. An existing test covers pending lookups that return no rows and checks that nothing lands on "LP.P1.IN". The positive suitability case, a row that should actually be sent, is not pinned down. I add one fact. It seeds USP_Get_EQC_Pending_Suitability_Request_Details_WithRFQId with a single row for provider P1, calls SendSuitabilityRequestToLP with an RFQID and userID, and expects a true result.

The test checks several things. The message is on "LP.P1.IN", so routing follows DownStream_PP_ID. MSGTYPE is "SUITABILITY_REQUEST". DATA carries the row as JSON with column names as keys. The SQL issued includes "@RFQ_ID=R82". I assert on fragments of the JSON rather than the whole string, so moving ER_UnderlyingCode or adding fields after ER_Type doesn't break the test. I can't be sure how the serializer orders keys. I keep the DownStream_PP_ID and ER_Type pair together because both come first in the seeded row. Nothing in production code should need to change.